The transmission minigame's controller has names that mislead readers. The lambda that reacts to the remaining game time uses a parameter named the same as the field it subscribes to, so inside the handler it is unclear which one is compared against zero. The method that links regulator bars has a stuttering, redundant name. In the tuning check, the accumulated value called "playerRange" is really a summed distance to the target markers. I want these names cleaned up so the code reads honestly, with gameplay behaviour left exactly as it is.

Right now `_gameTimeLeft` is subscribed with a lambda whose parameter is also called `_gameTimeLeft`. That parameter hides the field inside the handler. The `<= 0` check does compare the emitted value, so behaviour is fine, but a reader has to stop and work out whether the observable or the value is being tested. I'll rename the parameter to `timeLeft`. Next, `CreateConnectionRegulatorBarConnections` says "Connection" twice, so it becomes `CreateRegulatorBarConnections`. Its body stays the same: it still clamps `maxNumberOfAffectedTuners` to the bar count minus one. Prepare still calls it after all bars exist and before `SetToRandomStartingPosition`, and that order matters because the start moves spread through the links.

In `CheckIfPlayerTunedInRange`, the local `playerRange` adds up `DistanceToTargetMarkerPosition` across every bar. It is a total distance, not a range, and the name clashes badly with the actual `range` parameter it is compared to. I'll call it `totalDistance`. The quality formula (1 minus totalDistance over bar count times `RegulatorBar.MAX_OFFSET`) stays the same, and so does the inclusive `range >= totalDistance` comparison. I'm not touching the misspelled `SetSingalQuality`. It belongs to `QualityMeter`, and renaming it would reach outside this file. Likewise I'm not fixing the subscription-stacking issue the comment describes, because that is a behaviour change and not a naming one.

Every rename here is local or private to the class, so the only call site to update is inside Prepare. I should still search the project for any other reference to the old method name, for example a string-based invocation, to be sure nothing else breaks. No test should see any difference. The useful checks are that the time-out still calls `EndOfGame(false)` at zero, that a summed distance exactly equal to the range still counts as in range, and that quality is 1 when the distance is 0.